In NormalizeSha256Hex, the working variable is named `h`, which says nothing about what it holds. Please rename it to something that makes the intent obvious to readers. The method's behavior for every input must stay exactly the same.

NormalizeSha256Hex trims the input and strips an optional "sha256:" prefix, matched case-insensitively. It then removes spaces and dashes, requires exactly 64 characters that are all hex digits, and returns the result uppercased, or null if any check fails. The local doing all of that work is called `h`. It is short and easy to read as "hash" or some unrelated abbreviation. By the time of the length and character checks it really holds a candidate hex string, so I'll call it `hex`.

This is a pure rename inside one method. The parameter `hash`, every condition, the 64-character bound, the allowed character ranges and the ToUpperInvariant return all stay as they are. No callers are affected because the name is local. I can't change behavior here, so existing tests should keep passing. A quick check worth keeping covers a prefixed, dashed, lowercase digest normalizing to uppercase, and a 63-character or non-hex input returning null.